Every error logged through ClassErreur.Erreur carries the company name followed by a hard-coded "603". That number does not follow the real application version, so logs cannot tell which build raised the error. The log tag should show the running version instead.

Today every catch block in Form_visu, and in many other forms in the project, passes _nom_courant plus " " plus the literal 603 as the second argument to ClassErreur.Erreur. It appears in several forms: a bare int, 603.ToString(), the string "603", and once with " v." in front. Some comments present 603 as a fixed code, but it is probably the version number copied in place. Each time the application is updated, every one of these copies goes stale unless someone edits them all.

I want the version to live in one place. Program.maj seems to be the value that already tracks the update level, so I will concatenate it wherever 603 appears now. I am not adding a helper method, which keeps each edit to a one-token swap. The "603" string case is fine because concatenation converts whatever type maj has. I still need to check that Program.maj is reachable from every namespace involved, since some of these files live under caisse, stocks or STATS. I also need to search the whole solution for any other leftover 603, and update the comments that still describe the code as 603. A test should check that a logged error's tag equals the company name plus the current Program.maj.